The image viewer builds its images folder path by gluing hard-coded backslashes onto the startup path. This is fragile if the startup path already ends in a separator, and it does not work where the separator is not a backslash. Images should load, and their names should display, regardless of platform or how the startup path is formatted.

Right now frmMain lists files with IO.Directory.GetFiles, passing Application.StartupPath joined to "\images\" by plain string concatenation. Later it derives TextBox1.Text by calling Replace on the full file path to strip that same prefix, so that the leading character can be checked with Mid against "A". Both spots assume a backslash separator and a startup path with no trailing separator. If either assumption fails, the listing breaks, or the prefix is not stripped. Then the Mid check sees a path instead of the file name.

I'll build the folder with IO.Path.Combine(Application.StartupPath, "images") in both places. For the strip prefix I'll append IO.Path.DirectorySeparatorChar, so that what remains is just the file name. The two places must produce the exact same prefix, or the Replace silently does nothing. A test should confirm that TextBox1 shows only the bare file name and that names starting with "A" are still detected.